Saving numbered freshmen into the student register (xj) is fragile on both numbering pages: the one for professional-degree students and the xsxhbp_xls page of studentrecords-2. Each copies a zs_xj row into xj by column position. Whenever xj's columns differ from that list in count or order, the copy fails or puts values in the wrong fields. Each field should land in the xj column of the same name. Number assignment, saving, clearing numbers and deleting admitted students have no tests, and the fee-payment test shares seed data and leaves its student behind.

Both save handlers build the same statement: "insert into xj select" followed by a long column list from zs_xj, filtered by id and by "xh not in (select xh from xj)". There is no target column list, so the select has to match xj's physical column order one for one. The code admits this in its comments. One handler pads the end with eight literal nulls "to match xj's column count". The other puts a single null at a fixed position. Both also copy jcbj and zcrq, and the second copies dsbh1. The copy only works if xj has exactly those columns in exactly that order.

The cause is the positional insert. Padding with nulls or moving them around would only fit the current table layout and would break again the next time a column is added. My fix is to give both inserts an explicit xj column list whose names match the select list. I also drop jcbj and zcrq from both, and dsbh1 from the second. They probably have no counterpart in xj, or are not meant to be copied, so I need to check the xj schema before removing them. The second handler's list keeps the extra fields it already copies (xxfsm, hxsxkmlm, zkzh, gzdwym, bkxwzh, zjlx and the rest). The first handler's list ends at gghcj. The "xh not in" guard stays as it is, so a repeated save still skips students that are already copied.

The test file is where I can pin this behaviour down. For the professional-degree page, a new test seeds a college R1B, a category R1X with number code R1YYYY in dm_xhbpdmb, and two unnumbered zs_xj rows for grade 2092. It filters on grade and category, generates numbers and switches to the numbered view. It expects R120920001 and R120920002 in name order with sex and grade. It then saves twice. Both saves must answer "保存成功", and the second must add nothing. After that it opens student_info1 to check that the name and sfzh reached xj, and checks that StudentList shows both students under R1B. Cleanup deletes xj rows like 'R12092%' and zs_xj rows of R1X in a finally block.

A second test covers the other buttons on the same page. It seeds category R1Y with two numbered rows and one unnumbered row. It checks that "清除学号" with nothing ticked gives "请选择学生!". Clearing R1Y0002 should drop the count to 1, and the row delete link should remove R1Y0001. The unnumbered view should then list two students, the cleared one and the one never numbered, and ticking both and pressing "删除学生" should leave none. Rows are ticked by form name, so I need a small helper. It finds the last dgData$ctlNN$chkSel name that appears before a row's key text. The existing RowButton does the same job for links.

The fee-payment test currently relies on CoreTests.Codes() and the shared C1/C185 codes, and it never deletes R1F01. Its "(共:1人)" assertion depends on no other student sitting in that major, and the new tests add xj students in C185. I am moving it onto its own college R1F and major R1FZ, linked through py_xs, xk_sbxwzy and py_xs_zy, and adding a finally block that removes its payment and student rows. The steps and assertions stay the same.

The companion test in the studentrecords-2 suite does the same for xsxhbp_xls. Numbering there goes by major, and "转入学籍" removes the rows from zs_xj. That test checks that csrq and sfzh survive the copy, which is exactly where a position mismatch would show.